The bill-of-quantities check gives wrong totals and sometimes fails outright. It throws when the tender file is read-only or another program has it open, though the check only needs to read it. In the XML scan, sections that directly follow a fee section or bill item can be skipped. Closing tags can be missed, so section flags stay on. An empty 分部分项 element leaves bill items counted toward 分部分项合计 when they don't belong there. The provisional-price comparison can also hit a null record. The check should open the file for reading and total every section correctly.

The tender file is opened with `new FileStream(zb, FileMode.Open)`. That form asks for read/write access and uses the default sharing, so a read-only file, or one that another process holds open, makes the call throw before any checking starts. Only `BidderFileOpr.FileClean` reads from this stream, so I will open it with `FileAccess.Read` and `FileShare.ReadWrite`. Then a file that is already open elsewhere, or marked read-only, can still be read.

The larger problem is in the forward-only `XmlReader` loop that builds `bTotal`. For 总价措施项目, the subtree goes to `CalcZJCS` through `reader.ReadOuterXml()`. For each fee section (暂列金额明细项金额, 专业工程暂估价明细项-合价, 总承包服务费明细项-金额 and the others), the subtree is taken with `XElement.ReadFrom(reader)`. The bill item goes to `CalcQDXHJ` through `ReadOuterXml()`. Each of these calls leaves the reader on the node after the end tag, not on the end tag. The loop then reads again, so that next node is never seen. Sometimes that node is a sibling section, so its amount is dropped. Sometimes it is a parent's end tag, so the EndElement case that probably clears `fAreaFB` or `fAreaCS` never runs, and later items go into the wrong totals.

I could keep the consuming calls and add a "don't advance" flag to the loop, but that spreads special cases over every branch. Instead I will load each subtree with `XElement.Load(reader.ReadSubtree())`. After the subtree reader has been read through, the outer reader sits on the element's end tag, so the loop's normal `Read` moves on correctly and the node after that end tag, whether a sibling or a parent's end tag, is still seen. `CalcZJCS` and `CalcQDXHJ` take strings, so I will pass the loaded element's `ToString(SaveOptions.DisableFormatting)`. That is not byte-for-byte the same as `ReadOuterXml`. Whitespace between elements is dropped, and the way in-scope namespace declarations come out may differ. Both parse functions still need a look to be sure they don't depend on either.

Separately, 分部分项 sets `fAreaFB = true` even when the element is empty. An empty element produces no EndElement node, so the flag is never cleared. Every later bill item, even one under 单价措施项目, is then added to 分部分项合计. I will set the flag only when `reader.IsEmptyElement` is false. The fee sections already make that check. The bill-item and 总价措施项目 branches don't need it, because `ReadSubtree` on an empty element just yields that one element.

Lower down, the provisional-price comparison reads `item.ZGPrice`, `item.RCJPrice` and the two totals without checking `item`. `item` is set to null after each comparison, so it is probably null whenever that comparison is reached again before a new record has been built. I will add `item != null` in front of the comparison. The exact double comparison on values rounded by `Dot2` stays as it is.

Tests should cover several cases. A tender file marked read-only, and one held open by another handle, should both open without an exception. In an XML sample, 总价措施项目 followed directly by another fee section, and two fee sections side by side, should have every amount counted. Bill items inside 分部分项 and 单价措施项目 should go only to their own totals after each section closes. An empty 分部分项 followed by unit-price measure items should leave 分部分项合计 unchanged. A rerun should give the same totals for the measures and safety sums as before wherever the old code did not skip anything. The provisional-price check should also run without throwing when no record has been built.